The magnet powerup test is unreliable. It kills a bug beside the hero, waits a second, and asserts the coin count. That count can come out wrong when a random powerup drops, or when a coin reaches the hero without the magnet's help. I want the test to check what the magnet actually does: pull a dropped coin toward the hero while active, and leave coins alone once it has worn off.

Right now TheMagnetDrawsCoinsToTheHeroUntilItWearsOff asserts that GameManager.Instance.CoinsCollected equals 1 after each kill. In the first phase, a count of 1 proves only that a coin was collected. It does not prove the magnet pulled it. In the second phase, the count stays at 1 whether the magnet is inactive or the coin simply has not arrived yet. The count also depends on what the bug drops. The PowerupManager has spawn probabilities for weapon upgrades, magnets and shields, so a random drop can interfere.

My plan is to set WeaponUpgradeSpawnProbablility, MagnetSpawnProbablility and ShieldSpawnProbablility to 0 at the start, so that only coins drop. After each kill I take the newest Coin via FindObjectsOfType<Coin>().Last() and wait 0.2 seconds. While the magnet is active, the coin's x should be less than the kill point's x, meaning it moved toward the hero, who is 3 units to the left. After the 10 second wait, the coin's x should still equal the kill point's x.

That exact equality assumes coins hold still when no magnet is active. I probably need to check that, because any drift or bounce would break it. Relying on Last() to return the newest coin is also an assumption I should verify.